AlterCommonOper.PntIsPortOfLine answers backwards. Given a line and a point, it should report whether the point sits at one of the line's two ends, within the tolerance passed in. Today it returns false for a point right at an end and true for a point away from both ends, such as one in the middle of the line. Any survey alteration step that relies on this check to find endpoints gets the opposite answer. The function should return true when the point is within tolerance of either end and false otherwise, and a test should cover both cases.

PntIsPortOfLine gets the point's coordinates and the line's dot sequence. It then measures the distance from the point to the first dot (dDis1) and to the last dot (dDis2) with GisMath.DistanceOf2Pnt. If either distance is below dEsp it returns false, and otherwise true. The comment above the branch spells out this behaviour, but it contradicts the function's name. A "port" of a line is one of its end nodes, so being near an end should give true.

The distance tests are already right: one strict less-than against dEsp for each end, joined by OR. Only the two return values are backwards. So I'll swap them and delete the comment, which would be wrong after the swap. I thought about keeping the current meaning and renaming the function, or negating the result at each call site. That would spread the confusion instead of removing it, and the name clearly states the intended meaning. Callers probably assumed the name's meaning all along. Still, I need to check every caller of PntIsPortOfLine in case any of them wraps the call in a negation to make up for the inverted result. Such a caller would break after this fix. Because the comparison is strict, a point exactly dEsp from an end still counts as not a port, and I'll leave that as it is.

The test builds a temporary line class holding LINESTRING (0 0, 10 0) and a temporary point class holding POINT (10 0) and POINT (5 0), using bridadorOpenTempSFCls. It calls the function with tolerance 0.001 and expects true for the endpoint and false for the midpoint. It frees both temporary classes before asserting, so a failed assertion does not leak them. Using the far end (10 0) rather than the start means the last-dot distance gets checked. The midpoint is 5 units from each end, well outside the tolerance, so the negative case is not close to the limit.